The catch-all handlers in the supplier details screen pass an abort reason to SetAbortAndClose through a bare Constants reference. Other screens are moving to the shared WinForms constants, and this screen should report unhandled errors as a screen critical error through that same shared source.

In the Supplier.Details screen, two catch blocks handle any unexpected Exception by calling SetAbortAndClose with Constants.AbortReason.UnhandledError and the caught exception. The Finally block then reports the failure as a critical error. The bare Constants qualifier depends on how the name resolves from this namespace, which is ambiguous. Other screens are switching to the CloudStreet.WinForms.Constants namespace, where AbortReason.UnhandledError carries the critical error code 19. So I fully qualify the reference in both places. Adding an Imports would leave the short name just as open to picking up some other Constants. The ScreenDataException branches already forward ex.ErrorType and need no change.

Any other bare Constants uses in this file still need a look. A test should force an exception during load and refresh and check that the abort logs error type 19 and the screen closes.